The BleApp core still uses older naming in several places. Device actions and key types are written as SCREAMING_CASE constants such as CHANNEL_1 and ROOT_ACCESS_KEY, while the rest of the codebase uses PascalCase. Some types are also pulled in from App.Core namespaces even though BleApp now has its own. The naming should be brought in line with normal C# conventions and the BleApp namespaces, and the view models should keep working the same way. This matters because mixed naming makes the code harder to read and easier to get wrong.

In this view model, ChannelOneName, ChannelTwoName and the two category properties each look up a channel with ChannelWithAction, passing DeviceAction.CHANNEL_1 or CHANNEL_2. The enum members are being renamed to Channel1 and Channel2, so these four call sites have to follow. The double cast through NonemptyString stays as it is. Only the member names change. The using block has the same kind of drift. It imports Torvitec.App.Core.Services.Permissions, TabOverview and DiagnosticModels. I'll switch the permissions import to the BleApp equivalent, drop the other two, and add the BleApp Commands.Channel and Helpers namespaces, which probably now hold types this file depends on.

I'm not keeping the old names as obsolete aliases alongside the new ones. An enum with duplicate members would invite mixed usage, and every consumer is inside this solution anyway. The same sweep renames the KeyType members that other view models use. ROOT_ACCESS_KEY becomes StandardAdmin, ROOT_KEY becomes PrimaryAdmin, USER_KEY becomes User and ONE_TIME_KEY becomes OneTime. The new names say what the roles are rather than how they were stored.

One thing needs a look: whether any enum value is persisted or serialized by name. If so, a stored "CHANNEL_1" string would no longer parse. Numeric values should stay unchanged so that existing settings still map correctly. A test should confirm that ChannelOneName and ChannelOneCategory still come from the channel configured for the first channel action. It should also confirm that a stored device configuration still maps its channels to the renamed actions.